With the delete option, the movie-with-audio loader does not reliably refresh its media once per run. The video and audio checks share one "delete on startup" switch, so whichever runs first uses it up and the other keeps its stale file. A packaged (in-APK) video or audio file is never replaced by a fresh download. A movie download aborted because the marker was lost is not retried on the next sighting. Long pauses stop the movie sooner than they should. The fix should download fresh media exactly once per run and play it.

Today `LoadMMTFromWWW` keeps one `deleteOnStartup` flag for both media. The video check clears it after it deletes, and the audio check does the same. Whichever check runs first disables the delete for the other one, so in a given run only video or only audio is refreshed. There is a second problem with when the flag is cleared. It is cleared inside the check, but `Download` runs the check again. By then the flag is false, and the check no longer asks for a fresh copy. I want one flag per medium. The audio side gets its own `deleteAOnStartup`. Each flag is cleared only once its new copy is actually in place: for video, where `Download` confirms the local file exists and sets `videoReady`; for audio, where the clip decodes and `audioReady` is set.

Packaged files are the next gap. When `checkFileInAPK` finds the video, the raw-file branch always runs. With delete on startup, that branch redirects to the cache path and downloads. Once the flag is cleared, though, the next check finds the packaged file again and goes back to the old content. I gate the raw-file branch on `delete == false || deleteOnStartup == true`. After the fresh download has happened, a deleting loader then falls through to the cached copy instead of the packaged one.

Audio has the same issue in a different form. The delete step only removed the file when `docA` was set. A cached copy of a packaged audio file would survive, and `DownloadAudio` would then find it and skip fetching. I check whether `localAFile` exists on disk instead. `DownloadAudio` also has to handle a packaged source correctly. When `rawA` is set and nothing is cached, `localAFile` points into streamingAssets, which on Android is already a URL, so it is used as is and not prefixed with `file://`. Writing the downloaded bytes back to that location makes no sense, so the caching write is skipped when `rawA` is true.

The aborted-download case is probably caused by ordering. As I read it, `OnMarkerLost` clears `load_error`, and then the aborted `Download` sets it to true, which blocks the next `OnMarkerFound`. I set `load_error = markerFound` there instead. A genuine failure while the marker is visible still counts as an error, but an abort caused by losing the marker leaves the next sighting free to try again. This depends on `OnMarkerLost` clearing `load_error` and `markerFound` before the abort is logged, which I still want to confirm.

The pause timer only resets in `OnMarkerFound`, so it adds up across every paused frame and later pauses stop almost immediately. Resetting `curPauseTime` right when the stop fires gives each pause the full `maxPauseTime`. While I'm in these coroutines, I also dispose each `WWW` once it is done with, in both the audio and video download paths. The sibling `LoadVideoFromWWW` needs the same treatment for consistency: its flag should be cleared in `Download` after the file is saved, and its APK branch gated the same way. Its `OnMarkerFound` should probably set `markerFound` before calling `checkVideos`, so a video that became ready while the marker was lost is shown right away.

The tests should cover several things. With delete set, both a persistent and a packaged "OLD" file should end up playing "NEW". A lost-then-found cycle should trigger exactly one "START VIDEO DOWNLOAD". A download stalled by a silent proxy and aborted by `OnMarkerLost` should start again on the next `OnMarkerFound`, giving two starts and an enabled texture. None of these runs should raise exceptions.